Two faults in the data-access class for the Contabilidad catalogs. First, the batch UPDATE and DELETE methods for cargos, blood group types and establishment types return true when the database connection cannot be opened, so callers report a save that never happened. Those calls should return false whenever the connection fails. Second, the CONSULTA methods throw a NullReferenceException when LP_ID_REGISTRO is null. A null id should behave like a blank one and be sent as NULL, so that callers don't have to pre-fill an empty string.

The batch methods, USP_TCARGOS_UPDATE, USP_TTIPO_GRUPO_SANGUINEO_UPDATE and _DELETE, and USP_TTIPO_ESTABLECIMIENTO_UPDATE and _DELETE, all start with hayError set to 0. They only raise it inside the catch around the row loop, and the whole try block sits inside `if (SqlConexion(true))`. When SqlConexion returns false, the method skips the block and returns `hayError == 0 ? true : false`, which means true. The existing comment says so directly: only an exception inside the loop sets hayError. A caller that checks the boolean sees success even though no row went to the database.

My fix is to start hayError at 1 and reset it to 0 as the first statement inside the connection branch. A failed connection then falls through to false. The success path keeps its current behaviour: with the connection open, the flag is 0 unless the catch sets it. I prefer this over an else branch that sets the flag, because it puts "failure unless proven otherwise" in one place and matches how the rest of each method reads. The comment above the return also needs rewording so it names both causes of failure. The message for the caller is still expected in SqlError. SqlConexion probably fills that on failure, but I need to confirm it does, or a false return will come with no message.

Some edge cases stay as they are. An empty BindingList on an open connection still returns true, and the comment about the first failing row ending the loop still holds: earlier rows have already been sent. I am not changing any transaction behaviour here. Other methods in this class that use the same `hayError = 0` pattern outside the connection check still need a look so the fix is consistent.

In the CONSULTA methods for sexo type, estado civil, grupo sanguíneo, establecimiento and trabajadores contratos, the code calls `dtoParametros.LP_ID_REGISTRO.Trim().Length == 0` to decide whether to send NULL. Trim on a null string throws. Four of the five comments themselves warn that this runs before the try block, so the exception escapes the method instead of being caught and reported. Replacing the test with string.IsNullOrWhiteSpace makes null behave the same as blank and whitespace-only input, which still map to ToDBNull(null).

The else branch keeps its own `== null ? ToDBNull(null) : ...` guard. That guard can no longer be reached with null, but it is harmless, so I'll leave it rather than touch more lines than necessary. Non-blank text still goes through as an object and is converted to Int when the command runs. A non-numeric id therefore still fails at execution time, and that happens inside whatever error handling surrounds the execute, not here. I'll update each comment so it no longer says LP_ID_REGISTRO must be non-null.

Tests should pin down three things. First, each of the five batch methods returns false when SqlConexion fails, and still returns true on an open connection with no exception. Second, each consulta method called with a null LP_ID_REGISTRO does not throw and passes a DBNull value for @LP_ID_REGISTRO. Third, an empty or whitespace id still produces DBNull, and a numeric string is passed through unchanged.